The Unloaded handler in the behavior that floats an AdvancedTabItem on double-click has a name that says "TabControl", but it only ever deals with a tab item. That misleads anyone reading or debugging the subscribe and unsubscribe logic. Rename it so its name matches its sibling TabItemOnLoaded and what it actually handles. Behavior should stay exactly the same.

The behavior hooks handlers onto an AdvancedTabItem whenever the FloatOnDoubleClick property changes to true. It subscribes MouseDoubleClick to WindowOnMouseDoubleClick and Unloaded to TabControlOnUnloaded. When the tab unloads, that handler casts the sender to AdvancedTabItem and detaches both handlers, including itself. It then subscribes TabItemOnLoaded. On load, if GetFloatOnDoubleClick is still true, TabItemOnLoaded attaches the pair again. So the "TabControl" in the name is simply wrong: the sender is always a tab item, and the matching load handler is already called TabItemOnLoaded. I'm renaming it to TabItemOnUnloaded so the pair reads consistently.

A rename is only safe if every reference moves together. The handler is referenced in three places: the += in the property-changed callback, the self-detaching -= inside the handler, and the += in TabItemOnLoaded. If any of them keeps the old name, it either fails to compile or, worse, unsubscribes a different delegate than the one that was subscribed, and handlers would pile up across load/unload cycles. The method is private static, so nothing outside the class should reference it, but I still want a quick search of the project to confirm that. No logic changes, so existing tests should pass as they are. If a test is worth adding, it should pin down that repeated unload/load cycles leave exactly one double-click subscription.